The sun light in the day/night cycle points the wrong way. During the hours when it should sweep across the sky from its starting angle, it jumps to positions that do not match the time of day. Its other axes also get flattened toward zero instead of keeping their set orientation. The sun's rotation should track the clock correctly and keep its yaw and roll.

In setLightRotation the elapsed time is computed as currentHour * 60 + currentMinutes. That counts minutes from midnight, not from hourBegin. So with rotationBegin 270 and a call starting at hour 4, the 180-over-240 scaling adds a large offset on top of the start angle. The wrap check that subtracts 360 once cannot undo an offset that big. I'm changing it to (currentHour - hourBegin) * 60 + currentMinutes so the sweep starts at rotationBegin when hourBegin is reached. rotationAmount then also holds minutes since that start. Other code that reads rotationAmount probably needs a look, because it may assume minutes since midnight.

The second problem is where the rotation is built. Both that path and the else branch pass transform.rotation.y and .z into Quaternion.Euler. Those are quaternion components, small values between -1 and 1, not angles, so the light's yaw and roll collapse. Reading eulerAngles.y and .z keeps the existing orientation. A test should check that at hourBegin the x angle equals rotationBegin, and that a preset yaw survives an update.